When the GDAL conversion tool that turns an input image into a GeoTIFF writes a lot to standard output, the conversion can hang until it hits the timeout and fails, even though the tool itself would finish. Large outputs should convert without stalling on the tool's own console output.

Right now the process is started with standard output redirected, but nothing ever reads from that stream. Once the tool writes more than the pipe buffer can hold, its writes block. Our WaitForExit(TimeOutMilliseconds) call then waits for an exit that cannot happen until the timeout, and the process gets killed. The comment above the ProcessStartInfo already admits this. The cause is the unread pipe, not a slow tool.

The smallest fix is to call BeginOutputReadLine right after Start, so the output drains asynchronously. I prefer this to turning off redirection, because the ProcessStartInfo settings stay as they are and nothing else has to change. A synchronous ReadToEnd before the wait would defeat the timeout, since it blocks until the stream closes. No OutputDataReceived handler is needed because the content is discarded.

I should check whether standard error is also redirected, since an unread error stream would block the same way. I also need to update the comment to match. A test should run a command that writes well past the pipe buffer and check that it finishes before the timeout.